The test that checks MutexManager sees a lock held by another process starts and manages its own python3 child inline. A new detector test needs that same "hold this lock in another process" setup. Make the cross-process lock holder reusable across tests while keeping the MutexManager test's behaviour unchanged.

Right now MutexManagerSeesALockOfAnotherProcess builds a python3 command line itself. The child process opens the temp ".lock" file for the name and takes an fcntl.lockf exclusive lock. It prints "locked" and then blocks reading stdin. The test waits for that line, asserts that CanAcquire and Aquire both fail, and then in a finally block closes stdin and waits up to 5000 ms for the child to exit. I want a Detector test that holds "dmsone.pridarix.server.detector" the same way. Copying this block into it would duplicate the process handling, so I'm moving it into a shared test helper. The helper returns an IDisposable whose Dispose closes stdin and waits for the child.

With that, the test becomes a nested using around the two failing assertions. After the using, Aquire must succeed, which pins down that disposing really releases the lock. The lock path is still computed in the test so the file can be deleted at the end. The helper builds the same path, since it is derived from the name. I can then drop the System.Diagnostics import here.